When a cut bar has several segments with notches, the per-edge offsets for a notch contour are read by list position across all notches. Notches in later segments therefore get another notch's offsets. Each contour should use the offsets belonging to the selected notch and its own index.

Inside the loop over segment.Definition.NotchContours, the code takes NotchesData.ElementAt(index - 1) to find the NotchViewData whose OffsetPerEdge feeds the offsets list. The index counts from 1 per contour of the current segment, but NotchesData probably holds entries for every notch. A purely positional lookup then grabs entries from the wrong notch once more than one notch or segment exists, and it can run past the end of the collection. The selectedNotch identifier is available right there and isn't used.

I'll resolve the data through getData(selectedNotch.Id, index) so the lookup is keyed by notch Id plus per-contour index. That matches how the index is counted, which positional access never did. I still need to confirm that getData matches on both values and what it returns when nothing matches, since a null would break the OffsetPerEdge loop. A test should cover two notches with several contours each and assert that each contour gets its own offsets.